Across the application code, many calls wrap arguments in casts that do nothing: table buffers are cast to Common before being passed to methods that already accept them, and query expression pieces are cast to exprNode when they already are one. In the form that handles customer address roles on the parameters record, the init code and the later role loop are hard to read because of this clutter. I want these redundant casts gone so the query-building code reads plainly. Behaviour must stay exactly the same: the same records are found, filtered and joined.

In this form's init, the code builds a lookup control for address roles. If a parameters record is present, it searches DWParametersCustomerAddressRole, filters on __k_Parameters_ID equal to parameters.RecId, joins LogisticsLocationRole on RecId against __k_LogisticsLocationRole_ID, and loops with NextRec. A later method runs a similar search filtered on parametersRecord.RecId. Every expression-node argument in these expressions is explicitly cast. The buffer passed to TrueFalseHelper.TrueFalse is cast to Common. The results of newFieldExpr and newBinNode, the new valueNode, and the local roleRecIdExpr, declared as fieldExpr, are all cast to exprNode.

These casts are upcasts. A table buffer is a Common, and fieldExpr, valueNode and the newBinNode result already serve wherever an exprNode is expected. Other code has the same pattern: a helper declared to return exprNode casts the newBinNode result to exprNode, and buffers are cast to Common before going into initializeDataSource and isAnyFieldSet_Extensions. The casts add nothing except line length, and one Where call becomes unreadable. So the fix is to drop the casts and leave every call, operator code 18 and target buffer as it is.

I am not restructuring the queries, for example with a helper or a local for each node. That would be tidier but would change more than needed, and it would make a clean-up harder to review. Dropping the casts keeps each statement side by side with what it was, and the reviewer only has to confirm that no type changes.

The risk to check is overload resolution. If TrueFalse or Where has several overloads, such as one for object and one for Common, a cast can choose one of them. Without the cast, the compiler picks the most specific match for the static type. For a table buffer, a Common overload should still beat an object overload, because the buffer derives from Common. I still need to confirm the actual overload set of TrueFalseHelper.TrueFalse and PredefinedFunctions.Where/newBinNode so that no call moves to a different method. The same goes for newBinNode's parameter types. If it takes exprNode, passing fieldExpr or valueNode directly binds the same way. If it has a more specific overload for fieldExpr, removing the cast could select that overload instead, and I need to rule this out before touching the roleRecIdExpr argument.

Other places carry the same pattern and get the same treatment: the entity classes that test existingData with TrueFalse, the checkpoint filter helpers, makeRecord returning a new staging record, the initializeDataSource calls, and debugger view properties that construct TableSystemFields and TableExtensionFields. Each one needs the same overload check. A search for "(Microsoft.Dynamics.Ax.Xpp.Common)", "(Common)" and "(exprNode)" should find the rest. Downcasts stay, because they are not redundant and removing them would break the build or change behaviour.

The compiler covers most of this. If it builds without new ambiguity errors, the types line up. Beyond that, a test should open the form against a parameters record that has stored address roles and check that the lookup shows exactly those roles. Opening the form with no parameters record should skip the query. The later method should still pick up the roles for parametersRecord. For the entity code, an import test where the related record is missing should still take the "not found" branch, as it did before.